Pressing the station split button with the mouse does not behave the way it should. A press on its arrow should only open the station menu and must not also ask for a new station. A press anywhere else on the button should still ask for a new station. Users otherwise get an unwanted prompt, or an unwanted extra station, when all they meant to do was open the list.

The split button btnStationsAgg has two zones. Its arrow should drop down mnuStaList, and its body should prompt for a station and add it to lstStationsAgg. The real mouse path probably does not keep these apart, so a press on the arrow also runs the body's action. The fix probably belongs in how the button handles a mouse press by position. It should decide from the press location whether the press is on the arrow or on the body, and stop the click action when it is on the arrow. That code still needs a look. PerformClick or a synthetic Click event carries no position, so it cannot reproduce this.

The test therefore drives the control through Control.WndProc with real WM_LBUTTONDOWN and WM_LBUTTONUP messages. The coordinates are packed into lParam at half the button's height, first at Width - 5 (the arrow) and then at x 5 (the body). After each press it records whether mnuStaList became visible, closes the menu, and notes the item count. Editing NewGraph() with the answers "MAIN" and "S3", the test should pin down three things. The menu opens. The count stays at 2 after the arrow press. It rises to 3 after the body press. The test closes the menu each time so the second press does not start with the menu still open.